Filtering a center's assistant services by custom service ID returns the wrong rows. A service detail matches if any clinic or office has assigned that custom ID, so another center's identifier can pull in services. The filter should only match custom IDs belonging to the current center.

When `request.CustomCenterServiceId` is set, the query keeps any row whose `ServiceDetail.ServiceDetailCustomIds` contains an entry with that `CustomId`. Those custom IDs are probably defined per clinic and office, since each entry carries `ClinicId` and `OfficeId`. The same service detail can therefore carry different custom IDs in different centers. That means the same number can refer to unrelated services across centers. The current predicate ignores that scoping, so results depend on other centers' numbering.

The fix is to keep the existing `Any` predicate and also require `c.ClinicId == centerInfo.ClinicId` and `c.OfficeId == centerInfo.OfficeId`. I'm assuming `centerInfo` is already resolved earlier in this method, so I should confirm it is in scope and non-null before this filter. This avoids a separate lookup. If `OfficeId` can be null for clinic-level entries, a plain equality still works in EF for nullable-to-nullable comparisons, but that needs a look. A test should seed two centers that assign the same custom ID to different services, then check that only the current center's service comes back.